The new Mac pane adapters, grids and previews handle items only as the shared persistable base type. That type offers no way to ask an item for its display name or the file or folder it stands for. Code that needs either must know each concrete subclass, and it should not have to.

Today the base class answers only for its key. The id property reflects on the subclass for a public Guid field or property, or returns Guid.Empty. Nothing similar exists for the item's name or location. Most subclasses already carry their own public Name, but under different declarations, so generic code cannot reach them. I'll add a virtual URL that returns null, which subclasses backed by a file or folder can override. I'll also add a Name that finds the subclass's public Name property by reflection, the same approach id takes, so no subclass has to change.

The reflection must skip the property declared on the base class itself. Otherwise a subclass without a Name would find the base one and call it again, with no end. If the property found is not a string, the result is null. If a subclass hides Name, FirstOrDefault takes whichever property comes back first. Subclasses that declare their own Name will probably hide the base one and may raise compiler warnings, which still needs a look. Tests should check four cases: a subclass with a string Name returns it, a subclass without one returns null, a non-string Name returns null, and URL stays null unless a subclass overrides it.